The N2 profile Word export no longer compiles against the current shared common and network libraries. The profile's regions and their points are no longer keyed collections. The enum value type no longer offers the text accessor the export used. The units table is now indexed by a different measure-system type than the one the exporter stores. The LON export and the N2 XML writer have the same kind of breakage. The N2 Word export needs to build again and produce the same table as before: region, PRN number, direction, long name, short name, default value and unit.

Today the N2 exporter walks `_profile.Regions` as `KeyValuePair<String, IN2Region>` entries and each region's `Points` as `KeyValuePair<String, IN2Point>`. It reaches every property through `.Value`. Only points whose `N2Point.OnTheNetwork` is set get a row. For each one it writes the region name, the PRN number, Input or Output, the long and short names, and the default value. The value is numeric with the measure system applied, or an enum written as its numeric code plus its text. When the item's type is numeric, it also writes the unit label from `UnitsOfMeasures[_measureSystem]`. None of this compiles any more, because the library types have changed shape underneath it.

The cause is in the common library. `Regions` and `Points` now enumerate `IN2Region` and `IN2Point` directly. A region exposes `NumberOfPoints` for its size. `EnumValue` has no `StringValue`. `UnitsOfMeasures` is keyed by `eMeasureSystem`, while the exporter's `_measureSystem` field is probably still the older measure-system type. I won't change that field's type, because the exporter's constructor and its callers would have to move with it. Instead I cast to `eMeasureSystem` at the two places the new type is needed: assigning `NumericValue.System` and indexing the units table. The LON exporter needs the same cast at its unit lookup, so both exporters will handle it the same way.

For the loops, I iterate the elements themselves and drop `.Value` everywhere. For the progress step I use `NumberOfPoints + 1` in place of `Points.Count + 1`. I could count the enumeration on the spot, but that would walk every region's points twice. I still need to confirm that `NumberOfPoints` counts the same set of points that `Points` enumerates. If it excludes some, the step changes slightly, although only the progress bar depends on it. For the enum text I use `EnumValue.ToString()`. The LON exporter makes the same substitution, which is a good sign, but I still need to check that `ToString()` returns the enumerator's display text and not a type name. Otherwise column 6 would silently fill with the wrong text.

Iteration order is one edge case. Before, rows came out in whatever order the keyed collections produced. Now they come out in the order the new enumerables yield. That order probably matches, but it is worth checking. The N2 test orders points by `ObjectNumber` itself, which suggests the enumeration order is not something to rely on. The cast of `_measureSystem` assumes the two enums line up value for value. That needs a look in the UoM library: a mismatch would pick the wrong unit system, or a key missing from `UnitsOfMeasures`, which aborts the export with that message.

Beyond this file, several other places have to follow. The LON exporter needs the same cast, `ToString()`, the renamed direction members `Input` and `Output`, and the unqualified `LONProfileException`. The N2 XML writer needs the new region and point enumeration, `N2Point(item)` construction, and a region-compatibility match by name. The N2 tests already use the new enumerable form.

A test should build a sample N2 profile with points both on and off the network, export it, and check the rows. Only on-network points should appear, each under its region name, with Input or Output as expected. An enum default should read as its code, a comma, and its text. A numeric point should carry the unit label for the chosen measure system.